When the app unlocks a directory, it grants full control to every account on the machine. That is far broader than needed. The app only has to reach that folder as the user it runs under, so the grant should be limited to that account.

Right now the method builds a DirectoryInfo for fullPath and reads its DirectorySecurity. It adds an allow rule for FullControl, keyed on the WorldSid (Everyone), with object and container inheritance and NoPropagateInherit. Then it writes the ACL back, sets the attributes to Normal and returns true. The goal is only to make the path usable by this process, so Everyone is the wrong principal. I'll swap it for WindowsIdentity.GetCurrent().User. I won't add a separate rule or build the SID from a name string, because that would mean a lookup that can fail.

The rights, inheritance flags, propagation flags and the rest of the flow stay exactly as they are. WindowsIdentity sits in the same namespace as SecurityIdentifier, so the existing imports probably already cover it. That is worth confirming. User could in principle be null for an unusual token, which would throw inside this block. I still need to check how the surrounding try handles that.

Directories handled before this change keep their earlier Everyone entry. Whether to clean that up is a separate question. A test should read the ACL after the call and assert two things: there is an allow FullControl rule for the current user's SID, and no new rule for the World SID was added.